In Fruit_mode, hitting ten pumpkins should finish the level, but the completion screen never appears. The player should see it, with progress saved to level 2, exactly one default ad shown, and a working main-menu button. Otherwise the mode cannot be completed.

In masterObject's update logic, the Fruit_mode completion check compares masterObject's own counter_mode_02 against 10, together with the score flag. The pumpkin hits are probably counted in the static particular_fruit.counter_mode_02, so the field masterObject reads probably never reaches 10. As a result, LevelCompleteGui.isComplete is never set. The fix is to read particular_fruit.counter_mode_02 directly. I could instead copy the value into the local field every frame, but that keeps two counters that can drift apart. The check uses exactly 10, and it also clears score, so completion should fire once and not again on later frames.

The test should play Fruit_mode, hit ten pumpkins with the HitPumpkins helper, and run one frame. It should then assert that isComplete is true and that SavedLevel is 2. It should also check that "Ad shown: default" is logged exactly once after the level starts, which would catch a repeated ad. Last, it should click the completion GUI's MainMenuR and confirm that the menu scene loads. A small accessor that finds the LevelCompleteGui on the "ui" object keeps that click readable.